Window-message constants are split between two interop holders, and some calls pass bare numbers instead of named values. All of them should be named and kept in the existing `Native` class, so there is one place to look. Button click behaviour must not change.

Today `FlightStepButton.WndProc` reads `WM_NCHITTEST`, `WM_LBUTTONDOWN` and `WM_LBUTTONUP` from `NativeMethods`, while the rest of the interop lives in `Native`. The logic itself is fine and stays as it is:
- A hit-test on an armed button that can no longer be clicked disarms it.
- A down or double-click message is consumed, and only a plain down on an armed, clickable button sets `pressed`.
- The click is decided on release.

I add the three constants to `Native` with their standard values (0x0084, 0x0201, 0x0202) and repoint the references there. I leave the local `WM_LBUTTONDBLCLK` alone, since it is already defined in this class. I change no value here and merely rename, because a wrong value would silently break hit-testing or clicks.

Elsewhere, `Program` swaps the literal 32869u for `Native.OpenTabletMessage` (0x8065). That constant is an int, so the parameter type of `PostMessage` still needs a look. The `SetEnabled` call switches its named argument to `enabled`, which probably matches a parameter rename. Any remaining users of `NativeMethods` need checking before it can be dropped.

Tests should pin down three things:
- A hit-test disarms a button that can no longer be clicked.
- A double-click never sets `pressed`.
- A click fires only when the cursor is still inside on release.